The factory methods in the IbDac metaclass helpers all use the same wordy pattern. Each one stores a freshly constructed instance in a local `result` variable typed as `System.Object` or `object`, then returns that variable on the next line. This pattern repeats for connections, transactions, params and the other IbDac types. It is noise that makes these many small classes harder to read and review. Each factory should return the new instance directly, with the same signature and the same behaviour.

Each nested metaclass in this file has one or two `__n44d8890f883820620ec58307` methods. I'm not clear on the reason for that name, and it stays as it is. Each method constructs an object, such as `TIBCConnections`, `TIBCConnection(Owner)`, `TIBCConnectionOptions(Owner)`, `TIBCTransactions`, `TConnectionList`, `TIBCParams(Owner)` or `TIBCParam` through either of its constructors. The method assigns that object to a local `System.Object result` and then returns the local. The local is never read for anything else, so it adds two lines where one is enough.

My plan is to collapse each method into a single direct `return new ...` statement. The return type, parameters and the virtual or override modifiers stay the same. The generated code is equivalent, so override resolution and callers, which probably reach these through reflection or the metaclass instance, are unaffected. I'm deliberately not renaming the methods, narrowing the return types to the concrete classes, or merging the metaclasses. Any of those would change the public shape other code depends on, and this work is only about readability. The two `TIBCParam` overloads each get the same treatment, and each keeps passing its own arguments straight through.

The same pattern appears in sibling files in this namespace. Those include the dataset, SQL, dataset-options, blob and GDS metaclasses, plus a non-factory method, `GetTableInfoClass`. They should all get the same edit so the style is consistent, and I still need to check the remaining files for leftovers. No new test logic is needed. The existing tests should still confirm that each factory returns a new instance of the expected concrete type, with constructor arguments like `Owner` or `AParamType` passed through, and that the solution builds cleanly.